When graphics are enabled for outgoing emails, only the configured image files are checked before sending. The files actually attached are their "_eMailSize.jpg" siblings, so a missing sibling is not caught by that check. It surfaces through the general exception message instead of the missing-graphics one. A missing resized image should be reported the same way as a missing configured image, so the user knows the cause and can fix it.

When _useGraphics is set, graphicsAvailable() runs before the email is built. For each selected graphic (logo, service manager, shop), it returns false if File.Exists fails on the configured path. The attachment code uses the sibling file instead: the path with its extension replaced by "_eMailSize.jpg". A comment near the call admits the gap. If the configured file exists but its sibling does not, the check passes, the later attach fails, and the user sees the general exception message rather than the missing-graphics one.

The smallest fix is to make graphicsAvailable test both files for each selected graphic. I build the sibling path the same way the attachment code does: everything before LastIndexOf('.') plus "_eMailSize.jpg". That way the check and the attach agree on which file they mean. I keep the check on the configured file too, because that is what the user points at. I put it first, so File.Exists short-circuits on a null or empty path before Substring is ever reached. Unselected graphics are still skipped.

One edge case stays. A configured path that exists but has no '.' makes LastIndexOf return -1, so Substring would throw. That probably matches what the attachment code would do anyway, but it is worth a look. The call-site comment and the summary on graphicsAvailable need updating to say both files are checked. A test should pin three cases: when a selected graphic's sibling is missing, graphicsAvailable returns false and the missing-graphics path is taken; when both files exist, it returns true; and an unselected graphic with missing files does not block sending.